The channel's incoming byte buffer does not respect BufferSize. When more bytes arrive than fit, only one old byte is dropped per call, so with BufferSize 10, 8 bytes held and 5 arriving, 12 remain instead of 10, and the buffer can keep growing. When the parser meets bytes it cannot use, the buffer is not reliably cleared of them. Restarting the queue listeners, for example on reconnect, can also be silently skipped while old listeners are still winding down. The buffer should stay within its limit, parsing should always make progress past unusable bytes, and listeners should restart cleanly.

Today, after appending new bytes to incomingByteBufferDataList, the code calls RemoveAt(0) once if the count exceeds BufferSize. A single arrival can push the count past the limit by many bytes, so one removal is not enough. I want to trim exactly Count minus BufferSize bytes from the front with RemoveRange. Doing so shifts every remaining index, so lastPosition, which points into this list, has to drop by the same amount. It is clamped at zero in case it pointed into the part I discarded. After trimming, incomingBytesBuffer and dataSize are rebuilt from the list as before, so they match.

In the parsing loop, when BufferSize is positive and the data is rejected, the code only increments lastPosition and sets reduceBuffer. The list itself keeps the rejected byte. I think that is fragile. Advancing an offset while the data never shrinks can probably let unusable bytes pile up or leave the offset out of step with the buffer. So I will drop the front byte from the list and resync dataSize and incomingBytesBuffer, so the restarted scan begins one byte further on. I still need to check how reduceBuffer is consumed later, and whether lastPosition has to be reset at that point, so the two mechanisms do not both skip a byte.

StartQueueListener returns early if any of the three listener tasks exists and has not completed. A listener whose queue has already been marked complete for adding is only finishing up, so treating it as still running probably blocks a restart, for instance after a reconnect. Each guard will also require that its queue (receivedProtocols, statusChanges, channelExceptions) is still open. Tests should cover the 8-plus-5 case ending at 10 bytes with lastPosition shifted, forward progress past an invalid byte, and a restart while old listeners are draining.